The streaming proxy no longer fits the reworked application plumbing. It still calls the old combined web request helper, reaches the settings object by casting it to the registry-backed settings type, and reads the command line through the old application host. Those entry points are being retired, so the proxy needs to use the project's current web helper, settings access and command-line access. Its behaviour has to stay the same: the silent self-test, the recorded error message, the port-in-use warning naming the program that needs the proxy, and the exit codes.

Today `IsProxyResponding` builds a request to the local test path with `Http.HttpWebRequestWithProxy` and reads the body with an overload of the same name. It sets a 10000 ms timeout and read/write timeout, and returns True only when the body equals "garbefen-streaming-proxy-ok". Any exception gives False. `TestStreamingProxy` clears "StreamingProxyTestErrorMessage" through `CType(Bootstrap.Settings, RegistrySettings).SetValue`. It reads the value back with `GetValue` for the stat log. `StartListening` looks for "/SilentTest" and "/RequiredBy" in `AppHost.Instance.CommandLineArgs`.

The `Http` class now splits the work between `CreateRequest(url, noCache)` and `GetResponseText(request, charset)`. I map the two old calls onto these. `CreateRequest` sets its own 30000 ms timeouts, but my explicit 10000 ms values are set afterwards, so the health check keeps its shorter limit. Passing Nothing as the charset lets the server's charset or UTF-8 decide, which is fine for a plain ASCII marker. For settings, the settings form is also moving from `SetValue` to indexing `Bootstrap.Settings` by key. I follow that and drop the cast to `RegistrySettings`, which only existed to reach `SetValue`. Whether assigning Nothing through the indexer clears the stored value the same way `SetValue(..., Nothing)` did still needs a look. For the command line I use `My.Application.CommandLineArgs`. It offers the `Contains`, `IndexOf`, `Count` and index access this code already relies on. That seems better than keeping a host object alive for this one class.

The "/RequiredBy" lookup keeps its guard that `index + 1` is below `Count`. A trailing "/RequiredBy" with no name then shows no message and still exits with 1. The silent test path still suppresses the message box. I keep the empty `Catch` in `IsProxyResponding`, because a refused connection or a timeout is exactly the "not responding" case. Other callers of `HttpWebRequestWithProxy`, `RegistrySettings.SetValue` and `AppHost.Instance` probably exist elsewhere and need the same treatment.

A test should check a few things. `IsProxyResponding` returns True only for the exact marker text, and False on a wrong body or no listener. `TestStreamingProxy` leaves the error message empty before the child process starts. The stat entry carries the stored message only when the connection fails. Running with "/SilentTest" or with "/RequiredBy" as the last argument must not throw.